The buffer device's mapped state should let other parts of the system react when it changes at runtime. Starting up the device should still leave it unmapped, but without firing that runtime reaction before anything is ready to handle it.

In Initialize, the device resets its mapping state by assigning IsMapped = false. This happens after the wafer-size data subscription and before the BufferQuantity and BufferSlot subscriptions and the call to base.Initialize(). The mapping state is being reworked elsewhere, probably so that the IsMapped setter does more than store a value, for example raising a notification or touching wafer records. Left as it is, the startup reset would run that logic while the module is still half built.

So I write straight to the backing field _isMapped during initialization and keep the property for runtime changes. Turning off the side effects with a flag inside the setter would also work, but that is more awkward than bypassing the setter at this one point. I still need to check that other initialization or reset paths don't go through the property by mistake. A test should confirm that right after Initialize the device reads as unmapped and that no mapping-change reaction fired. It should also confirm that a later runtime change to IsMapped still triggers that reaction.